The Player entity code no longer lines up with the chat, remote-player and settlement APIs it calls, so it will not build. Chat calls for world or notice messages, the public notice and the system notice pass too few arguments. The stronghold (ju dian) result uses a settlement mode name the enum no longer has. The heart-demon (ROB_SPACE) fight result settles as a snatch battle rather than as the mental challenge it is. I want these call sites to compile against the current signatures. Chat and settlement should behave as before, except that heart-demon fights settle under the mental mode.

Player relays several server events into other subsystems. Received chat properties, the public notice and the system notice all go to UIChatDataManager.Instance.AddChatData with eight arguments: sender id, name, content, channel, level, VIP, template id and chat time. When the local player is in the Jianghu lobby or loading into it, incoming remote players go to RemoteSlavePlayerDataManager.Instance.AddSlavePlayerDataToAllDicAndSyncPos with just the info object. The rob fight result handler calls cGameChiefDispatcher.Instance.EnterChallengeSellte with CHALLENGE_SNATCH_VICTORY or CHALLENGE_SNATCH_FAIL. The stronghold settlement sets cGameChiefDispatcher.mSellteMode to CHALLENGE_JUDIAN_VICTORY or CHALLENGE_JUDIAN_LOSE.

These callees have probably moved on. Other files in the project are being brought in line with renamed or reshaped APIs in the same pass: the effect pool now takes a ResType, the common-spell bit is TYPE_COMMON_SPELL, and an InitObject override gains a default argument. The pattern suggests AddChatData now takes two more trailing parameters, the slave-player add takes an MSpacePlayerProperty as well, and the stronghold loss member is now called CHALLENGE_JUDIAN_FAIL. I should confirm each of these against the current declarations before editing, not assume it.

The chat calls are the first choice. I could add overloads or default values to AddChatData so the old eight-argument calls keep compiling. But that would hide the new parameters from every caller, and the manager is not mine to reshape here. Passing the values explicitly keeps each call honest. None of these messages carries anything extra, so I pass 0 and string.Empty, which I take to mean "no extra payload". That reading needs checking against how UIChatDataManager uses those fields, so a notice does not show up with a stray link or icon. I do this in both branches of the received-chat handler, the templated notice text and the plain content, and in both notice handlers.

For the remote player, the info-based path in this handler has no space property to hand. I pass a fresh MSpacePlayerProperty. What I still need to check is whether RemoteSlavePlayerDataManager reads anything from that property that a default instance would get wrong, such as position or facing. If it does, the lobby sync would place players badly, and I would need to fill in real data instead.

The settlement mode for the rob fight is a real behaviour fix, not just a rename. The battle-state enum now documents devil battles as ROB_SPACE fights that settle as CHALLENGE_MENTAL, and ENUM_BATTLE_DEVIL is being tied to SpaceType.ROB_SPACE. So the result handler should pick CHALLENGE_MENTAL_VICTORY when FightResult == 1 and CHALLENGE_MENTAL_FAIL otherwise. Settling as snatch would likely send the player to the wrong post-fight screen or flow. The win flag passed alongside stays the same expression. For the stronghold, only the loss member name changes. The comment saying the stored mode matches what is passed to settlement still holds, and the isWin test on Success > 0 is unchanged.

The main check is a build. Past that, tests should cover a few points. A world chat message and a system notice should both appear in chat with unchanged text, channel and time. A heart-demon fight should reach the mental settlement on both win and loss. A lost stronghold fight should set mSellteMode to the fail value. A remote player joining the Jianghu lobby should still appear at the synced position.